When one store item fails during the import loop, whether from failed validation, missing descriptions or an exception, its half-applied entity changes stay in the shared context. They then get saved or break the save for later items. Each skipped item should leave no pending changes behind.

The loop reuses one `entities` context for many store items. When an item is rejected, the code logs an error and calls `continue`. That happens for the early validation failure, for the "StoreItem contains no descriptions" case, and in the two catch blocks that call `ErrorHelper.SaveExceptionToServer`. By then the context may already track added or modified entities for that item. Nothing clears them, so the next `SaveChanges` probably writes the bad partial data or fails again on the same invalid entity. That would make the error spread to the following items and push `errorCounter` up for items that are fine.

The fix is to call `DatabaseHelper.DiscardChanges(entities)` at each of these four exit points before moving on, and to write that helper. It should reset added entries to detached and modified or deleted ones back to unchanged. Logging calls that also go through `entities` need checking, because discarding after the log entry is added could throw the log away too. Recreating the context per item would also work, but it is a larger restructuring. A test should make one item fail and check that the next item saves cleanly with no leftover rows.